The resource-string loader that the VCL units use for error messages has a short, opaque name in the Delphi System unit. In the text parser, every error path (line too long, expected identifier, string, number, character or symbol, invalid binary data, and the final parse-error wrapper) calls it under that name. Reading or reviewing this code means guessing what the call does. The loader, and the other System helpers used across the Classes units, should have names that say what they do. Messages, the resource keys they use, and runtime behaviour must stay exactly as they are.

Every error the parser raises goes through the same call today. It passes typeof(RTLConsts) and a key of the form "Borland.Vcl.RTLConsts:SomeIdent" to Borland.Delphi.Units.System.ajp, and the resulting string is handed to Error, ErrorFmt or EParserError.CreateFmt. The call appears in the line-length check after LineStart returns 0. It appears in CheckToken, where the switch maps the token kinds '\x0001' through '\x0005' to SIdentifierExpected, SStringExpected or SNumberExpected, with SCharExpected as the default. It also appears in CheckTokenSymbol, in HexToBinary when HexToBin yields a count of 0, and in the identifier check that rejects a character outside the letter and underscore ranges. Finally, the error method uses it to get SParseError, formats it with the message and FSourceLine, and throws EParserError when no OnError handler sets Handled.

Nothing is functionally wrong here. The problem is readability. The name "ajp" tells the reader nothing, and the same routine is called this way from many places. In the Classes unit code it appears next to other equally cryptic helpers: aoo for registering a finalization handler, alb for turning a type handle into a class reference, and akz for fetching a class helper. Anyone tracing why an EParserError carries a given text has to look the routine up first. I want the call sites to read as "load the resource string for this key".

I could wrap the call in a small private helper inside the parser and leave the System routine alone. That would only fix this one file. TList, TStrings and the Classes unit's registration code call the same routine for SListIndexError, SListCountError, SAssignError, SClassNotFound and SRegisterError. So the right place to fix the name is the System unit itself, with LoadResString as the single readable name that every unit calls. The finalization, class-reference and class-helper routines get the same treatment at the same time, since they sit in the same unit and are used side by side.

This rename must be complete. Any caller still using the old name will fail to compile once the routine is renamed. I need to search the whole project for ajp, aoo, alb and akz and update every site, not just the ones in the parser and Classes. The arguments stay byte-for-byte the same. The owning type is still typeof(RTLConsts), the key strings keep their exact "Borland.Vcl.RTLConsts:" prefix, and the ErrorFmt and CreateFmt calls keep their object arrays ({ T }, { S }, { Message, FSourceLine }). That way message lookup and formatting are untouched. The control flow also stays as it is, including the early return in HexToBinary after reporting invalid binary data and the break statements in the CheckToken switch.

One subtlety is the SParseError path. The loaded format string is combined with the already-formatted inner message and the source line, so a mistake in the rename there would surface as a wrong outer message rather than a compile error only if the wrong routine were called. I will check that each site now points at the loader and not at a neighbouring helper with a similar signature.

The build succeeding is the first check. Beyond that, a test should drive each parser error path and assert the exact exception type and text. Cases include feeding a token of each kind to CheckToken with a different expected kind, calling CheckTokenSymbol with a mismatched symbol, and passing non-hex input to HexToBinary. Each should produce an EParserError whose message is the expected resource text wrapped by SParseError with the right line number. A test that sets Handled in OnError should confirm that nothing is thrown.